The FormHelpers class still imports the plural request/response DTO namespaces, which the rest of the add-in no longer uses, so the project should stop depending on them. FormHelpers should also keep a reference to the Outlook form region it works for.

FormHelpers imports TaldaDor.Proxy.Dto.Responses and TaldaDor.Proxy.Dto.Requests, while the surrounding code now uses the singular TaldaDor.Proxy.Dto.Response and TaldaDor.Proxy.Dto.Request. Those plural namespaces are probably gone or empty, so the imports are at best dead and may break the build. Nothing in the class's visible fields names a type from them. I will drop both imports rather than switch them to the singular names, because the visible fields need neither. If some method body does use a DTO type, the compiler will say so, and I will add the singular import then.

I also give FormHelpers a private ImportedFormRegionBase field, _outlookForm, so it holds the form region whose bar panel, status label and account label it manages. Whatever builds FormHelpers still needs a look to make sure this field gets set, and that a missing region is handled before anything reads it. The main check is that the project compiles. A useful test would confirm that a helper built for a region keeps that same region.